Under Mono, declining or refusing the login at startup misbehaves. The main window's closing handler fires during the login dialog and asks the quit question before anyone has signed in. After a refusal the program does not really end. Declining the login should end the application cleanly, with no quit prompt.

Today, when ClsFramework.Login is empty, the MDI form shows FrmLogin modally. If GetAttivaProgramma() returns false, it sets isForzaUscitaMdi and calls Close() so the quit question is skipped. Under Mono the login's refusal path calls Application.Exit, and that also raises this form's Closing while the dialog is still open. At that moment isForzaUscitaMdi is still false, so the user gets the quit question before signing in. Application.Exit also disposes this window, yet it ends only the dialog's message loop, so the process keeps running.

I will set isForzaUscitaMdi to true around ShowDialog and reset it to false afterwards, so any Closing raised during the dialog skips the question. In the declined branch, after Close(), I will call Environment.Exit(0) because there is no usable main loop left to return to. Keeping the flag on only for the dialog's lifetime lets a normal user close still ask. A test should check two things: a refused login ends the process with no prompt, and a successful login leaves the quit question in place on later closes.